The basic settings screen's code has leftover clutter. The contrast and brightness slider handlers compute a remapped value that is never used, which suggests the slider value gets transformed when it does not. The revert countdown keeps its remaining time in a float named `bySeconds`, which is misleading. The goal is cleaner, self-describing code with no change in behaviour.

Right now `OnContrastUpdate` and `OnBrightnessUpdate` each turn the slider value into a 0–1 fraction with `Mathf.InverseLerp(0, 100, fValue)`. They then map that fraction onto -50..50 with `Mathf.Lerp`, and then ignore the result. What they actually store is the raw `fValue` in `SettingsManager.Settings.Contrast` and `Brightness`. I could start storing the remapped value instead, but that would change what gets saved and how any code reading these settings behaves. That needs its own look, so here I only delete the dead locals. Stored values stay exactly the same.

In `ShowRevertScreen`, I rename `bySeconds` to `fSecondsLeft`. The "by" prefix hints at a byte, but the variable is a float, and the new name says what it holds. The loop logic stays the same: start at 10, decrement before formatting, wait a second each pass. The doc comment names the variable, so it needs updating too, or it will point at something that no longer exists. The advanced settings screen has the same coroutine and gets the same rename. A check should pin down that the countdown still shows 9 down to 0 and that the slider handlers still store `fValue` unchanged.